Date calculations for receipt detail lines lean on implicit conversions when adding days, months or years from a configured amount. The conversion should be explicit so the code builds under stricter type checking, while the resulting dates stay exactly as they are.

Today the code reads UnidadTiempo and calls DateAdd with DateInterval.Day, Month or Year, passing Num directly as the number argument. DateAdd expects a Double there. Num's declared type is probably not Double, so the code compiles only because VB quietly narrows or converts it. That fails once implicit narrowing is disallowed, and it can also muddy overload resolution. The same pattern appears across the project: DateAdd with TipoDia or _Cantidad, DatePart on raw text, and Math.Round on TextBox text. Those call sites need the same treatment.

I wrap Num in CDbl instead of changing its declaration. That keeps the fix local and leaves whatever feeds Num alone. CDbl should perform the same culture-aware conversion as the implicit one, and non-numeric input should still raise a cast error. A test should check that Dia, Mes and Anio produce the same dates as before for typical whole-number amounts.